Several locals and parameters in the friends kickstart code have meaningless names like `vvvv` and `ss`. They hide what the values hold and make the code harder to read and maintain. They should have descriptive names, and runtime behaviour should stay exactly the same.

In `FriendsKickstart`, `onTest` takes an int parameter named `vvvv` and only logs it after a fixed prefix. The quit path builds a string named `ss` by wrapping the output of `saveXmlStringForSalon()` and `HelpFacade.xmlSaveString()` in `<save>` tags, then passes it to `Debug.Log`. Neither name says what the value is. I'm renaming them to `value` and `saveXml`. The friend-loading flag `playWell` in the game scene facade gets the same treatment and becomes `friendLoaded`.

This is a pure rename, so the log text and the order of concatenation must stay the same. Renaming a method parameter could affect callers that use named arguments. `onTest` may also be bound by name through a message or event system. The parameter name doesn't matter for positional binding, but I'll still search for usages. A test doesn't add much here. A compile and a check that the quit log still prints the same `<save>…</save>` string are enough.